Rounding a TimeSpan to an interval sometimes gives a value that is not a multiple of the interval. For example, 14 min 40 s rounded to 15-minute steps does not come out as 15 minutes, and 14.6 s rounded to 15-second steps does not come out as 15 seconds. Rounded times should always land exactly on an interval boundary.

In NormalizeToSeconds, the local `seconds` already holds the rounded value, but the remainder against `intervalSizeInSeconds` is taken from the raw `timeSpan.Seconds`. NormalizeToMinutes does the same with `timeSpan.Minutes` against `minutes`. When rounding carries the value into the next unit, the two disagree. For 14.6 s, the raw part is 14 while the rounded value is probably 15. So the code subtracts a remainder of 14 and ends at 1 second instead of 15. The minutes case fails the same way for 14:40. The fix is to take the remainder from the rounded local in both methods, so the subtraction and its adjustment work on the same number they change. I also need to correct the comment, which currently states the raw seconds as the source.

When the raw and rounded values match, such as 37 s with an interval of 15, the result is unchanged. Any exact multiple still gives a remainder of 0 and is left as it is. The tests should pin the carry cases: 14 min 40 s rounded to 15 minutes gives 15 minutes, and 14.6 s rounded to 15 seconds gives 15 seconds.